The lot-generation screen, reached from the main menu, has no automated test. I want the catalog tests to cover creating a lot for a family, including the warning when no lot number is entered, so regressions in this entry screen are caught.

The catalog tests already drive screens through the main form's menu items. They use the Menu helper, which appears to collect the message texts shown during the interaction. Insertar and Valor set up and read back database rows. The lot screen reached through GeneraciónDeLotesToolStripMenuItem has no coverage. I follow the same pattern as the existing tests: insert a fresh family with status 1, open FormLotes, and pick that family in comboFamilia. First I press TSInsertar with no lot number to trigger the validation message. Then I fill txtLote with "7" and set dtpFechaCaduca ten days ahead, and save again.

The test checks two things. The first is the exact sequence of message texts: the "Es necesario capturar el número de lote. Favor de Verificar" warning, then "Información Guardada Correctamente.". The second is that an active lot row exists for that family with num_lote '7', and that its fechacaduca matches the chosen date. Comparing against Today.AddDays(10) assumes the stored value has no time part. Tying the query to the new family's id keeps it isolated from other data.